In the test harness that watches for open dialogs, a dialog that is hidden and shown again between two polling ticks is not detected the second time. One example is Form4 during one drag followed by another. Each reappearance should count as a new dialog, so that tests see its message or dialog handler run again.

On each tick the harness walks the open forms. It skips the main Form, hidden forms and forms already in the `seen` set. For a new form it records the MessageBoxForm text into Messages or calls OnDialog, and at the end it prunes `seen` of forms that are no longer visible. This pruning happens only at tick time. If a form like Form4 is hidden and shown again before the next tick, it is visible at pruning time, stays in `seen`, and its second appearance is ignored.

I'll hook VisibleChanged on each form when it enters `seen`. When the form becomes hidden, the handler removes it from `seen` at once. Unsubscribing before subscribing keeps the hook from stacking when the same form is added again. The tick-time RemoveWhere stays as a fallback. A test should show Form4 twice in quick succession and expect OnDialog to fire twice.